In the small-lists settings window (Frm_SmallDocsSet), the buttons for adding or editing an entry in a list, such as the bank-card types, open the wrong input dialog. The form they set up does not take the list's type in a way the saving code can use. A new item should be stored under the list that is selected in the type grid, and editing should load the current row's values. Afterwards the list should refresh and keep its position. Today the dictionary entries behind several dropdowns cannot be kept up to date from this window.

Right now btn_AddNew_Click and the edit handler build a FrmD_InputSmallDoc. They mark the operation with the literal strings "新建" and "编辑" and pass the selected category in _strSmallDocType. The edit path also passes the row, filled from dgv_Main's 名称, 序号 and 备注 cells, as _oItem. Both handlers then reload with ShowNowTypeItems unless the dialog is cancelled. The category comes from the 类别 cell of dg_Types' current row, and the current index is captured before the dialog because the reload resets the selection. That part is right. What is wrong is the dialog it opens.

The small-item dialog the rest of the project uses is FrmD_添加小资料. It expects the operation type as one of the shared constants, Parameters.PubConstant.c_str_Add or c_str_Edit, rather than ad hoc literals, and it takes the list's type in _strType and _strObjectName. I am passing the category in both, since here the list name and its type are the same thing. The item to edit goes in _odoc_small_items. I will switch to that dialog instead of patching the old one, so the add and edit behaviour matches the other windows and there is only one place that writes to the small-items table. I still need to check whether FrmD_InputSmallDoc is used anywhere else before I retire it. I also need to confirm that the constants match what FrmD_添加小资料 compares against.

A test should select a type row in dg_Types and answer the dialog with a name. It should then assert that biz_doc_small_items finds an entry with that name under the matching 小资料类型, for example 银行卡类型. It should also check that deleting that entry removes it. An edit case should confirm the fields are prefilled and the record is updated in place, not added again.